The shadow clone's tuning numbers are scattered as bare literals inside its component: how often it slashes, how long it lives, how far it looks for a target, and the radius and damage of both its slash and its death burst. Other Zabuza skills are being moved onto the mod's shared tuning values. The clone should follow, so a balance pass can adjust it from the same place without hunting through gameplay code. Behaviour must not change. The "unresolved body index" sentinel should also use the game's named value instead of a cast literal.

Today the clone's fixed update counts `slashTimer` down and resets it to 0.6 seconds before calling `Slash()`. On the server it calls `Suicide()` once `fixedAge` reaches 3 seconds while the body is still alive, and that death sets off the burst. `Slash()` finds the nearest enemy with `Targets.Nearest` within 9 units. It fires a blast of radius 4 dealing 1.5 times the clone's damage stat. The burst is radius 5 at 2.5 times the owner's damage, falling back to 12 when there is no body. None of these literals is shared, so anyone retuning the clone has to know this file exists. The surrounding work already pulls skill cooldowns, mist radii and durations, dragon lengths and the slash hitbox reach into `ZabuzaStaticValues`, and the clone is one of the remaining holdouts.

I'll add clone-specific entries to `ZabuzaStaticValues`: `cloneSlashGap`, `cloneLifetime`, `cloneSearchRadius`, `cloneSlashRadius`, `cloneSlashDamage`, `cloneBurstRadius` and `cloneBurstDamage`. Each takes exactly the value it replaces, and the component reads from them. I'm keeping this to values a designer would plausibly tune. The 2.4 forward offset, the 0.5 vertical lift, the forces of 200 and 600, and the 12 fallback damage stay inline. They are geometry or edge-case fallbacks rather than balance knobs, and pulling everything out would bloat the shared class with noise. The damage coefficients stay multipliers on `damageStat` or `characterBody.damage`, matching how the rest of the mod expresses damage.

For `cloneBodyIndex` I'm swapping `(BodyIndex)(-1)` for `BodyIndex.None`. The comment says -1 marks the unresolved index so `IsClone` matches nothing before the catalog loads. I need to confirm that `BodyIndex.None` really is -1 in the game's enum, because otherwise a default-valued index could match early. The comments still spell out "3 seconds", "about five swings" and "within 9 units". They stay accurate only while the constants keep their current values. I'll leave them, but whoever retunes later should update them too.

A test should pin down that nothing moves. The clone should swing every 0.6 seconds, die on the server at 3 seconds (and only while alive), ignore targets beyond 9 units, and deal the same slash and burst radius and damage as before. `IsClone` should still reject everything before the body catalog resolves the index. I also need to check that the new fields compile in every place they are used, and that nothing else in the project still hard-codes the old clone numbers.